The pause/resume coroutine in GameButClick reaches the effect audio source through a clumsy cast of SoundPlay.instance to Component before using .audio. The pause and resume logic should read SoundPlay.instance.audio directly, so it is easier to follow and maintain, with audio behaving exactly as before.

In the pause branch the coroutine sets Time.timeScale to 0, then pauses the effect audio and sets its volume to 0. In the resume branch it sets timeScale back to 1, tweens menuPanel up to 800 on Y over delay2, plays the audio again at volume 0.5 and waits delay2. Every audio access goes through ((Component)SoundPlay.instance).audio. SoundPlay is probably a MonoBehaviour, which already inherits the audio accessor from Component, so the cast adds nothing.

My plan is to drop the cast at all four call sites and keep the order and values unchanged: Pause then volume 0, Play then volume 0.5, and the timeScale ordering the comments explain. I still need to confirm that SoundPlay derives from Component and does not declare its own member named audio, because a shadowing member would resolve to something different without the cast. A quick check should show the audio still falls silent when paused and comes back at 0.5 on resume.